After an earlier token on the same line, lexer errors report a column one greater than the actual position. For "[1, @]", the error should point at the '@' (line 1, column 5). Error locations need to be exact so users can find the bad input.

Two places advance characterPosition. The whitespace-skipping loop increments it for each character it reads, including the first non-whitespace one, before it breaks. The token-checking loop then walks the token from i = 0, capped at maxLength, and counts data[i + offset] again. If offset is the token's start, as seems likely, the token's first character is counted twice. Every token read that way pushes later columns one step too far, and the next error reports the wrong column.

I could stop counting in the whitespace loop instead. But that loop already handles the newline case for the character it lands on, and moving the count would mean checking every other path that relies on it. Starting the token loop at i = 1 is the smaller fix. It leaves the first character to the whitespace loop and keeps the existing bound, so the note about the final character never being counted still holds. For a one-character token the loop now does not run at all, which is correct because that character has already been counted. I'll reword the comment to say which loop counts which characters, and add the "[1, @]" case expecting line 1, column 5. The existing cases, such as "\n\n  -x", should keep their expected positions.